The report-loading loop in the builder's command code names its resolved file path `fullpath2`. That name is unclear and reads like a leftover counter. It hides the fact that the value is simply the absolute path of the file being loaded. I want it given a descriptive name so the loop reads plainly. Behaviour must not change.

For each entry in `files`, the loop resolves an absolute path with `Path.GetFullPath` and stores it in `fullpath2`. It uses that value to set `ReportInfo.Path` and to choose between `Load` and `LoadPrepared` by extension. It is also used again in the default case's try-to-load-as-template branch and in the "Report loaded: " log line. The `2` suffix suggests a second or sibling path variable. Nothing in this loop needs such a distinction, so the name misleads. I will rename it to `filePath`, which says what it holds. I am choosing a rename over restructuring because the goal is readability without any behaviour risk.

Every use has to move together: the `Path` initializer, the extension switch, both `Load` calls, `LoadPrepared`, and the log message. The rename only changes an identifier, so loading, the `Prepared` flags and the log text stay identical. I still need to check whether the enclosing method already declares a `filePath` that would clash. The same cleanup fits the argument parser's `index`/`index2` and the temporary `s` in the entry point. No new test is required. Existing loading tests for .frx, .fpx and other extensions should pass unchanged.